The main menu gets two things wrong in the settings flow. After a profile is loaded from the profile screen, Play does not reliably start that profile's furthest unlocked level; it should start the latest level of whichever profile was most recently created or loaded in this run. Separately, the settings widgets should be drawn untinted rather than inheriting a leftover colour. Both need to be pinned down by the menu job tests.

The menu tests already cover creating a profile from the welcome screen and pressing Play, which lands in Level1Movie. They do not cover switching profiles partway through a run. I want a scenario where the selected profile and the profile loaded through Settings → Profile differ. Ada is created and played first. Bob is then made outside the menu and has the demo's second level unlocked (Demo.ConvertFromLevelID(4)), and Ada is selected again. The main menu is reloaded, and Bob is loaded through ButtonLoad. After escaping back twice, pressing Return and clicking PlayButton, Application.loadedLevel should equal Bob's level. If Play probably still reads a level cached from the earlier profile, or from the profile selected at scene load, this test catches it.

That makes the test depend on the real menu path: key presses, clicks and step counts. That is sturdier than calling Profiles directly, because the bug lives in how the menu picks up a profile change made in this run. The wait of 50 steps after Play is close to the 52 steps of the existing level test, so the timing expectations stay consistent.

For the tint, I plan to assert that GUI.color's rgb equals white while the settings screen shows SaveButton. The likely cause is some earlier drawing step leaving GUI.color changed, so the menu's own code probably needs to reset it; I still need to find where. I compare only r, g and b, because alpha may legitimately change during fades. Other files' tests change alongside, but this one stays focused on the menu.